The methods in GenericLicenseManager that read the first name, last name, company name and edition list from the license XML all reach attributes through an explicit `.Item(...)` call on `Attributes`. That is more verbose and less consistent than the default-indexer style used elsewhere in VB code. Please tidy these reads into the shorter indexer form without changing what any of these methods return.

Each of these readers selects a node with `SelectSingleNode` (or walks a node list for editions). When the node is present, it takes an attribute's `Value` and passes it to `AsString` with `String.Empty` as the fallback. The attribute lookup goes through `licenseNode.Attributes.Item("...")`. `ItemOf`, not `Item`, is the default property of `XmlAttributeCollection`, so `licenseNode.Attributes("FirstName")` resolves to the name lookup rather than to the inherited `Item(Integer)` method. I'll switch the FirstName, LastName, CompanyName and Edition reads to the indexer form. No types change, and I'm deliberately not restructuring the surrounding `IsEmpty` checks or the `ArrayList` building, so the edit stays confined to the attribute lookups.

Because the call target differs, behaviour changes, including when an attribute is absent. In that case the new lookup yields Nothing before `.Value` is read, whereas today the name string is passed to `Item` as an integer index. Other places in the file that still use `.Item` on attribute collections probably deserve a look for consistency. A test should load a sample license document and assert that the name, company and edition values come back as the attributes hold them. That should cover both a single node and several edition nodes.